In the shaft inspection status wizard, entering an invalid date and pressing Next keeps the same shaft on screen, but a data entry for that shaft is still recorded. Pressing Next again after fixing the date adds a second entry for the same shaft. A rejected date should record nothing, so each shaft ends up with exactly one entry.

Right now the Next handler adds a ShaftStatusData for enumerator.Current whenever currentElement is non-zero. Only after that does it reach setNextElement, which runs checkDataValid and returns false without advancing when currentElement > 0 and the date is rejected. So validation happens after the add. The shaft stays on screen, but its entry is already in selectionsData. The next successful Next adds a second entry for the same shaft.

I'm moving the checkDataValid call into the handler, ahead of the add, and returning early when it fails. That way a rejected date leaves selectionsData untouched and the shaft stays put. Removing the entry again after a failed check would be messier. setNextElement no longer validates and simply advances. Its false return then only comes from the enumerator running out, so I need to check what callers do with that value. Any other caller of setNextElement that relied on the validation needs a look too. A test should reject a date once, then accept it, and assert there is exactly one entry for that shaft.